The daily-bonus achievement (index 5) does not pick up the player's current bonus row on the first load of a save. A player who took the bonus yesterday on day three of a row should, on starting the game today, see progress of 3 and the achievement marked done. This count needs to be right from the very first load.

The daily bonus is kept in the save as entity 8, with its row position in "p" and the time it was last taken in "t". The save is applied on the player's first load. As far as I can tell, the achievements set up their listeners only after that, so the event that reports the bonus row has already gone out and achievement 5 stays at zero. The script execution order in GameHost mirrors the project's settings, and today it only puts MapSimple at -100 so the map's cells exist before the save applies areas. Giving AchievementManager -50 makes the achievements listen before the player loads, and it still keeps the map first. I prefer this to having the achievements re-read the save themselves, because it reuses the normal event path.

The test writes a save whose bonus entity is at p 2, taken yesterday, together with a tutorial flag so the game starts normally. It then starts the game and checks that achievement 5 has progress 3 and is done. I still need to confirm that the row's day three really maps to progress 3 and that three days is enough to complete the achievement. I'll also update the class summary to list index 5.